In `MysteryBox.GetRandomModifier`, the draw that picks a modifier tier is named `randomFloat`. That name says what type the value has, but the value is always an int from 0 to 99. The variable should be renamed to say what it means, so the tier-selection logic reads clearly. Behaviour must not change.

Today `GetRandomModifier` calls `UnityEngine.Random.Range(0, 100)` with two int arguments. As the comment already says, that is the int overload, so the result is 0 to 99. It is then stored in a float named `randomFloat`. The name suggests a continuous float draw, which is misleading. The value is really a roll checked against a running `counter` of tier `_probability` values. I'll rename it to `roll` in the declaration and in the `roll < counter` comparison. I'm not changing the type or switching to the float overload, because that would change which draws land in which tier. The strict `<` and the cumulative walk stay as they are.

This is part of a wider naming cleanup. The `ShakingObject` and `AvUiContainer` renames go with it, and other files probably have similar renames. Nothing outside this method refers to the local variable, so no callers need updating. A test only needs to confirm that tier selection for fixed draws, such as the 75/25 split in the comment, still gives the same results.